The two local variables that hold the front and back face controls of the flip tile are misspelled as "Contol", which makes the tile setup code harder to read and search. They should be spelled correctly, and the tile must behave exactly as it does now.

Right now the tile setup builds a ContentControl3D and creates two FrontSideControl instances. One gets the app name with the foreground image path and becomes Content. The other gets the app name with the background image path and becomes BackContent. After that the code sets AnimationLength to 300 and adds the control to mainGrid. The only problem is the spelling of the two locals, curForeFrontSideContol and curBackgroundFrontSideContol. Anyone grepping for "Control" misses them, and they look sloppy next to correctly spelled names.

I'm only renaming these two locals, to curForeFrontSideControl and curBackgroundFrontSideControl. They are method-local, so nothing outside this block can refer to them, and no other file needs to change. I'm not restructuring the block, for example by pulling the duplicated create-and-SetContentValue pattern into a helper. That would widen a cosmetic fix into a behavioural one, and the nearby comment warns that this setup must run only once per subscription. No new test is needed. Existing behaviour should stay identical, and a clean compile confirms every use was renamed.